Three problems show up in play. With on-screen wheel control (modes 1 and 2), holding A or D on a keyboard does not keep the wheel turned: the wheel keeps springing back to centre as if nothing were pressed. Finishing level 60 unlocks a level that does not exist instead of the level the Next button actually leads to. And the sensitivity and steering-speed sliders always come back as 300 and 50 when a level starts, discarding whatever the player set. Held keys should hold the wheel, the right level should unlock, and saved settings should persist.

In Update, the branch for control modes 1 and 2 runs whenever the wheel is not being dragged. It restores canvasGroup.alpha to defaultAlpha and probably eases the wheel back toward zero. That branch does not know about the keyboard, so a held A or D, which probably drives the wheel to full lock elsewhere, is undone each frame. The simplest fix is to leave that branch entirely while either key is held, adding the check to its condition. That way the centring code stays as it is and only runs when neither the touch wheel nor a key is steering. It also keeps the wheel from being reset to defaultAlpha while a key is held, which seems right.

UnlockLevel writes "Level" plus LevelToOpen + 1. At level 60 that sets a flag for a level 61 that nothing reads. NextLevelButton wraps to level 1 after 60, so the unlock must wrap the same way. I give 60 its own case rather than using a general modulo, because the levels are numbered from 1 and a modulo would be easy to get off by one. The doc comment must mention the wrap.

Start sets the slider ranges first and then assigns fixed values of 300 and 50. I read the values from PlayerPrefs under "Sensitivity" and "SteerSpeed" instead, with 300 and 50 as defaults when nothing is saved. Setting the ranges first still matters, because a saved value must not be clamped by stale limits. A value outside the new range will still be clamped, and that is acceptable. Whatever code writes these keys, probably the slider handlers, needs a check to confirm it uses the same names. Tests should pin down these cases: with A held in mode 1 the wheel is not centred; finishing level 60 sets Level1; saved preferences show up in the sliders, and with no saved preferences the sliders show 300 and 50.